The provisioner's service lifecycle code has drifted out of step with itself. Call sites use inconsistent names for the failure-detail argument of ProvisioningException and for the "service not registered" runtime state (Missing, ServiceMissing). The result is that it doesn't build. Make every caller agree on one consistent vocabulary so the provisioner compiles and behaves the same everywhere.

ServiceDeleteConvergence throws ProvisioningException with a `failure:` named argument. It ends its wait when `readState()` returns `WindowsServiceRuntimeState.Missing`. Sibling code disagrees: the stop and start convergence paths also pass `failure:`, while upgrade replacement passes `detail:` and the registration proof compares against `ServiceMissing`. Only one spelling can match the real parameter and enum member, so these call sites can't all compile. I'm settling on `failureDetail` as the argument name. I'm also defining the state enum explicitly with `Absent` for "no service of that name is registered," alongside Stopped, Running, DeletePending and Pending.

In this file that means switching both throws to `failureDetail:` and making the loop exit only on `Absent`. DeletePending must keep waiting, because a service marked for delete can stay listed while handles are open. The stop, start and upgrade callers need the same renames. The ProvisioningException constructor's parameter name still needs a look to make sure it is `failureDetail`. A test should pin that the delete wait keeps polling through DeletePending, returns on Absent, and times out with the "timeout"/"managed" detail.